When a publisher's confidence drops, for example after a missed deadline, the game never enters the state where that publisher stops sending requests. So the player never gets the later advice that requests are not coming. A drop should start that state and a rise should end it.

CreateConfidenceChange only builds the message window. The caller has already changed confidence_, and the change argument says which way it went: 1 for up, 2 for down. Nothing here touches the publisher's no-request state, so a fall leaves the publisher as it was, and the advice that depends on that state never shows. Every confidence change already passes through this factory with the direction and the Publisher, so I set noRequestModeFlag_ here rather than at each caller that lowers or raises confidence. The setting is 1 when change is 1 and 0 otherwise. I still need to check how the code that reads the flag maps 0 and 1 to being in or out of the mode, so that the comment saying a fall enters no-request mode holds true.

A test should pin down the whole path. Set confidence_ to 3 and put the player on request 0 in state 1 with deadLine_ at 0, so the deadline is missed and confidence falls. Then clear pending events and advance to hour 21 for 121 passes. After that, the advice text containing "依頼が来ない" should be drawn.